Buttons in the WELVANIX Libraries pane and the ribbon controls need to run their handlers against the Word document that the pane or ribbon belongs to. Each document now gets its own pane and presenter, and the clicks must reach the right handler for the right document, even when several documents are open.

Right now the factory only picks a handler. GetConcreteEvent stores the sender and args on _concreteClass and returns it. Nothing in the factory takes a click and runs that handler on a document. Each document's Initialize now creates its own task pane and presenter. It registers itself in the container as IWordDocumentImplementation and then resolves the factory. It wants to subscribe presenter.GenericEvent and RibbonMenu.RibbonMenuClick to handler methods on that factory, so the factory needs two matching event handlers.

I resolve IWordDocumentImplementation from Container when the click arrives. I don't hold a document field or take it from the sender. The registration happens in Initialize, and resolving late means the handler gets whatever document that container was set up for. The two methods have the same body. I keep them separate so each event source has a clear name. Whether GetConcreteEvent can return nothing for an unknown sender still needs a look. A test should pin down that a click in one document's pane or ribbon runs Execute with that document and the original args, and not with another open document.